The settings code no longer agrees on one set of parameter type names. Modules built on the shared Vellelio.Utilities.Parameters base now use Boolean, Integer, String and DateTime. This file still reports its document settings (auto-save, favourite-article history, row editing, printer, series, archiving and similar) with older, module-specific names. It needs to describe each setting with the shared names so it builds against the base again. Yes/no settings, numeric settings and text or pick-from-list settings should come out typed the same way as in the other modules.

Right now each GetParameterType in this file matches a parameter name against its constants in a Select Case and returns one of three members of Vellelio.Utilities.Parameters.ParameterTypes. Flags get TwoChoices, counts and codes get IntegerValue, and text or choose-from-a-list values get StringCollection. Any unknown name goes to the Case Else branch, which passes it to Parameters.ErrorMessage.Errore. The neighbouring modules each had their own spellings for the same ideas: Stringa, Bool, Numeric, List, YesNo, StringWithList, IntegerWithList, ArchivioConChiave, Data, DateIfManyAnyInt. Those modules are moving to Boolean, Integer, String and DateTime, so this file is the one out of step.

The fix is a straight rename by meaning. Every TwoChoices becomes Boolean, every IntegerValue becomes Integer, and every StringCollection becomes String. This file has no date or keyed-archive settings, so only those three targets come up. The other modules map the same ideas the same way: Bool and YesNo go to Boolean, Numeric goes to Integer, and List goes to String. The sales section elsewhere types UniMisRigaModificabile, Operazione, PannelliArticoliUtilizzo, Stampante, SerieDefault, NumeroCopie and the focus flags exactly as this purchase section will. That keeps the two document directions consistent.

I could keep the old names alive as extra enum members with the same underlying values, perhaps marked obsolete. That would leave this file untouched. But the point of the cleanup is one vocabulary, and keeping synonyms would let the drift come back. Editing each Return in place is mechanical and easy to review, so I prefer it.

The main risk is StringCollection. It implied a list of choices, and String does not. The comments here already say that the allowed values live in GetParameterAdmittedValues. Stampante uses the printers, SerieDefault uses the filtered series table, the archive directory uses a folder-path marker, and some names have no entry at all. So the pick-from-list behaviour probably comes from admitted values rather than from the type. I still want to check that nothing in the editor or loader branched on the list-ness of the old member. The same question applies to any place that stores or compares the enum by its numeric value: if the shared enum was reordered, saved parameter rows could read back differently, and that needs a look. A few comments still use the old member names, such as IntegerValue and StringCollection; their wording is worth a separate pass.

No Case label changes, and the Case Else path stays as it is. Nothing changes which names are recognised. The comment about the favourite-articles pairs still holds after the rename. DettaglioDescrizione is String for both the purchase and sales variants. Giorni and PercentualeAltezzaSearch are Integer for both.

A test should call every GetParameterType in this file for every declared constant and check the expected member: Boolean for the flags, Integer for the day counts, operation code, copy count and percentages, and String for the printer, series, panel, archive-path and description settings. It should also check that each Acquisti and Vendite favourite-articles pair returns equal types, and that an unknown name still reaches ErrorMessage.Errore. Beyond that, the project building against the shared base is the first real check.